The account-range lookups in the movement-locking screen do not build: their padding settings point at completion values that the account-completion enumeration does not seem to provide under those names. The start bound should still pad a short code with zeros and the end bound with nines, so that a prefix such as "41" covers every account beginning with it.

Both initialize handlers set the lookup to require an account and to accept codes that match no existing account. The start handler asks for zero padding and the end handler for nine padding. The enum references are the problem. They use the member names CompleterAZero and CompleterANeuf and reach the enum through a path that starts at ParametresGeneraux. The enumeration's members are probably called CaractereZero and CaractereNeuf. This looks like the same drift that breaks TypePeriodeTravail members elsewhere in the period code, such as Pplus1 versus PPlus1 and Moins1 versus PMoins1. I will point to the real members and keep the zero/nine pairing exactly as it is.

I will also start the type path at ComptaGenerale instead of ParametresGeneraux. That way it does not depend on how the shorter name resolves from inside the Periodes namespaces. I will leave the mandatory-account and allow-nonexistent flags unchanged, because the range behaviour depends on them. A test should check two things. First, a short prefix typed in the start field pads with zeros and the same prefix in the end field pads with nines. Second, the resulting range includes every existing account that starts with that prefix, even when the padded bounds are not real accounts.